The dialogue tests do not cover the "start tower defence" prompt that a sequence can attach to a character. A hero who walks up to the Guide and presses the trigger should hear Kobo's ready line. After confirming, the tower defence wave should begin and the prompt should disappear. Without a test, this hand-off from dialogue to gameplay could break unnoticed.

The dialogue tests already boot the Area1_Level1 dialogue scene and run sequences by name, but nothing checks AddStartTDTrigger. I plan to write a sequence that spawns BART as the Guide at Focus_Start and then adds the Tutorial/StartTD trigger at 0.1. After that it runs frames until the prompt exists, finds the TriggeredStartTD under the Guide, and fakes Clu's hero trigger entering the prompt's collider by sending OnTriggerEnter2D. Driving the overlap by message keeps the test free of physics placement. Pressing the trigger action should open the conversation, and the NPC subtitle should read "Kobo ready! Here they come!".

The outcome matters beyond the first line. After confirming the dialogue and running a couple of frames, enemyLevel.isTowerDefenseStarted must be true and the prompt's GameObject must be inactive, so it can't be used twice. The scene fixtures change at the same time: Kobo's TowerDefenseCinematic no longer takes a camera focus. Probably that is so starting tower defence here doesn't depend on a camera target, but it still needs a look.